The StruXml Revit import no longer builds against the current Revit API and the updated StruXml data and logging libraries. Shared-parameter creation still uses the obsolete parameter-type and parameter-group enums. Log message kinds and some data type references also no longer match the libraries. Bring the import handler in line so the add-in compiles and behaves as before. The shared StruXML parameter should still be a text parameter under identity data, and element removals should still be logged as successes.

When ImportHandler creates the StruXML shared parameter, it passes ParameterType.Text to RawCreateSharedParameter and BuiltInParameterGroup.PG_IDENTITY_DATA to BindParameter. Newer Revit versions replace both with ForgeTypeId-based identifiers. The direct equivalents are SpecTypeId.String.Text and GroupTypeId.IdentityData, so I switch to them, and the parameter's meaning stays the same. The call sites probably need a look in the parameter helper to make sure its signatures now take ForgeTypeId. When an instance is deleted, the log entry uses Log.MessageType.SuccessfulOperation. The logging library now exposes Success, which the base import class also uses for its success reports, so I use that here.

The field and the GetFoundationSlabs parameter are typed as Data.Database. Relative to this namespace, "Data" is probably ambiguous now, and sibling import files are moving their usings to StruXml.Data. I qualify these references as StruXml.Data.Database rather than add an alias, which keeps them consistent with those files. None of this should change runtime behaviour. A test should check that the StruXML parameter is created with a text spec and bound in the identity-data group for both analytical and physical categories. It should also check that removing an element writes a log entry whose type is Success, with the message ending in 'Element removed.'.